The paste menu command re-evaluates its enabled state on refresh, but for folder pastes that recheck does not require case update access, although the constructor does. As a result, users who lack update rights on a case folder can get an enabled Paste command for folders. The recheck should apply the same case access rule as the constructor.

In the refresh logic, Enabled is an OR of two branches. The first combines a role permission check on the "oe.doc" model with DocumentCutAndPasteManager.CanPaste(folderInfo). The second is just FolderCutAndPasteManager.CanPaste(folderInfo). A comment even notes that, unlike the constructor, this recheck drops the case access condition for folder pastes. So once the command refreshes, a folder paste into a case folder turns on even when the user cannot update that case, and the state differs from what the constructor set up.

I'll bring the folder branch in line with the constructor. FolderCutAndPasteManager.CanPaste must hold, and either the target's InfoDescriptor is not an ICaseInfoDescriptor or CheckCaseUpdateAccess passes for it. That keeps non-case folders as they are today. The comment also needs to say that the recheck now matches the constructor. I'll only touch the folder branch and leave the document branch alone. Tests should cover three cases: a non-case folder target still enables when a folder can be pasted, a case folder target enables only when CheckCaseUpdateAccess succeeds, and the constructor and the refresh agree.